RegisterClientActivatedServer is meant to set up a client so that "new" on a remotable type creates the object on a server. Today it takes no server address or port, so a client cannot say where the server is, and the type is never redirected to a remote endpoint. Callers need to pass the server's IP address and TCP port. After that, instances they create should be remote proxies rather than local objects.

Right now RegisterClientActivatedServer calls SetupClientChannel and then RemotingConfiguration.RegisterActivatedServiceType. That is the server-side call: it tells this process to accept activation requests for the type. It does not tell the client where to send its "new" calls. So on the client, constructing the type still yields a plain local object. The method also has nowhere to take a server location from. The fix is to add an IP address and a port to the signature. The method should then call RegisterActivatedClientType with a tcp:// URL built from those two values, which matches the TCP channel the client sets up. Adding parameters breaks every existing caller, so any other call sites in the project still need a look and an update.

A test has to run the server in a separate AppDomain. If client and server shared one, the client's registration would also apply to the server's own activations and confuse the result. The test should start the server for a MarshalByRefObject type on a fixed port and register the client against 127.0.0.1 on that port. It then creates an instance and asserts that RemotingServices.IsTransparentProxy returns true for it.